When a sent line is partly voided, the kitchen update carries only the line id and the new quantity. Kitchen displays should get the full line description at the reduced quantity, the same shape as other item changes, so screens stay consistent. Full voids should still delete the line.

Today the void path in PosOrderController reduces the sent line by qty and calls SignalKitchenVoid with just line.LineId and the remaining quantity. That helper builds a bare object holding lineId and quantity, or lineId and delete when nothing is left. Every other item change goes out through KitchenLineJson, which probably carries name, modifiers and the rest. So a partial void reaches the kitchen in a thinner shape than a normal line update, and a display probably can't render it the same way.

I'll pass the whole TicketLine into SignalKitchenVoid instead of the id. When left > 0 it serializes line with { Quantity = left } through KitchenLineJson. When nothing is left it keeps the delete object, taking the id from line.LineId. This way I reuse the existing serializer instead of copying fields by hand. I'll also check any other callers of SignalKitchenVoid. A test should check that a partial void emits a full line object with the rounded remaining quantity, and that a full void still emits delete.